When the configurator reports OK but the configuration for that header and detail can't be loaded, the host carries on as if the configuration were there. The caller needs to see this case as an Error, so that a missing configuration isn't passed off as a successful result.

EvaluateConfiguration maps the configurator result. For OK it calls LoadConfiguration(HeaderId, DetailId) and goes straight on to set HeaderID and DetailID and read the Components for box data, dimensions and sides. If LoadConfiguration returns null, nothing checks it. The code then probably either throws when it reaches the components or builds a half-filled OK result. LoadConfiguration already shows the user why it failed, so I won't add another message. Right after the call I'll check for null, set rolloResultInformation.Result to RolloResult.Error and return. Erroring out there keeps the earlier Cancelled, Error and NoChange paths untouched, and I'll update the summary comment to cover this case.

A test should feed ConfigSumCallBack a Success summary whose HeaderId can't be found. Since the failure shows a form, a timer closes whatever form is visible. The test then asserts that m_Result ends as RolloResult.Error and doesn't hang waiting.